The UI test suites for the RT50 and MX9000 windows each carry their own private one-line helper that only forwards to the shared dialog lookup. The port fixture's open routine also takes optional control-name parameters that every caller leaves at their defaults. Readers have to jump through these extra layers to see what a test actually does, and the two suites name their wrappers differently. I want the tests to call the shared dialog helper directly and the open routine to drop options nobody uses. Test behaviour must stay exactly the same.

In the RT50 test class there is a static generic helper, Menu<T>(frmRT50 rt50, string handler), constrained to Form. Its whole body returns Ui.Dialog<T>(rt50, handler). Every dialog test calls it: calibration, linearizer table, bluetooth settings, time, limits and the mainboard bootloader. The MX9000 test class has the same kind of thing, a static Dialog<T>(frmMX9000 mx) that returns Ui.Dialog<T>(mx). Neither wrapper adds any logic, tighter typing or a better error. They only put a second name on one operation, and Menu in particular hides that the call does two things: it invokes the menu handler and then returns the dialog.

The fix is to delete both wrappers and write Ui.Dialog<T> at each call site with the same arguments. In RT50 that means the form plus the handler name, such as "calibrationToolStripMenuItem_Click". In MX9000 it means just the form. Ui.Dialog already takes both forms of the call, since the wrappers compile against it today, so no overloads are needed. One alternative is to rename one wrapper so the two suites match. That would still leave a layer that does nothing, so removing both is simpler.

The port fixture's OpenIn(Form window, string portBox = "comList", string openButton = "openButton") is the same pattern. It has optional control names that, as far as I can tell, every caller leaves at their defaults. I will inline "comList" and "openButton" and reduce the signature to OpenIn(Form window). Before doing that I need to search the whole test project for any caller that passes a third or second argument. If one exists, that window uses different control names and would break, and it would then need its own handling.

The generic constraint is worth a check. The wrappers require T : Form. Every type argument here is a form subclass, including frmRT50_calibration, frmLimits and frmMXSuperUser. The constraint on Ui.Dialog itself probably matches, so dropping the wrapper should not change compile-time checks. The compiler will confirm this either way.

The rest of each test stays as it is. That includes the click-then-lookup order in the MX9000 tests, where a button or Ui.Click runs before the dialog is fetched, and the port.WaitForCommand assertions in the RT50 tests. The other private helpers, such as ListValue, are real logic and stay.

No new test is needed, because this is a test-side refactor. The check is that the full RT50 and MX9000 suites still pass unchanged, in particular the bootloader test wrapped in Ui.WithFirmware and the super-user test that asserts the dialog's Visible flag. Both of those depend on Ui.Dialog returning the live form exactly as the wrappers did. A clean build after removing the optional OpenIn parameters also confirms that no hidden caller relied on them.